The test helpers keep making raw HTTP calls in several places. Each test class has its own copy of the request code and its own copy of the small listener reply routine, and the copies are close but not the same. Tests that check gzip bodies, ETag/If-None-Match behaviour and binary tile responses need the exact bytes the server sent and the response headers, but the shared call helper only returns decoded text. The tests should get one common way to make a raw call and one common way to answer from a test listener, so the copies go away.

The shared Gallery.Call helper builds an HttpWebRequest and posts a UTF-8 JSON body when there is one. It treats error responses as ordinary answers and reads the whole response through a StreamReader into a string. That is fine for JSON endpoints. The Google timeline test needs gzip bytes left compressed, the ETag header and a way to send If-None-Match. The tile tests need PNG bytes and the Content-Type. Those classes currently call a local Http and a local Reply, and another class repeats the request code inline in Tile and keeps a private static Reply. The cause is plain duplication: the shared helper exposes too little.

I'll move the raw call into Gallery as a public Http(method, url, bytes, ifNoneMatch, out data, out headers). Call then becomes a thin wrapper that encodes the string body and decodes the bytes. I set AutomaticDecompression to None on purpose so the gzip assertion sees the body as sent. I keep the existing error handling that takes ex.Response, so 304, 404 and 502 come back as codes and not exceptions. A 304 should produce an empty array, and the test checks for that. The If-None-Match header is set only when one is given. Reply moves to Gallery as a public static and keeps the swallow-all catch, because a client that has already gone away must not crash the listener thread.

The other classes switch to Gallery.Http and Gallery.Reply. The private Reply goes away, and Tile becomes a one-line call. Call's behaviour for existing JSON tests should stay the same. The existing assertions already pin down the rest: a gzip Content-Encoding with a quoted ETag, a 304 on a matching ETag and a 200 on a different one, byte-for-byte PNG equality, and the cache hit count.